When a hero's or monster's turn begins, the count of dice spawned this turn is not reset. It carries over from earlier turns, so anything that depends on it is wrong from the second turn on. Each new turn should start that count at zero. Refilling the tray within the same turn should keep it. The PVP trophy chest and critical managers should also exist as soon as the object is built.

At present SetUpHeroDice and SetUpMonsterDice both just call SetUpDiceTray. For the hero they also set the HUD colour. Nothing clears battledata.TotalDiceSpawnedThisTurn, so the count keeps growing across turns. The doc comment on SetUpHeroDice says the tray is set up with the points rolled so far this turn kept. That mixes two ideas: beginning a turn and refilling the tray. I put the reset in the two turn-start methods, not in SetUpDiceTray. SetUpDiceTray is probably also the path for refilling the tray mid-turn, and resetting there would wipe a count that should still stand. I also move the "points so far are kept" wording onto SetUpDiceTray and make SetUpHeroDice's comment say that a turn begins. Other callers of SetUpDiceTray still need a check to confirm they mean a refill and not a new turn.

In the same constructor I create pvp_trphyChestManager and pvp_criticalManager next to the other per-battle objects. Code that touches them before any other setup then probably no longer hits a missing instance. A test should check that, after a turn with spawned dice, starting the next turn reads TotalDiceSpawnedThisTurn as zero for both a hero and a monster.